The character selection screen's stat panel reads some stats under names that do not line up with the hero attributes the rest of the UI now uses. Defense comes from Protection, and critical chance and damage come from CritChance and CritDamage. The panel should show each hero's real Defense, critical chance and critical damage, matching the details and leveling screens.

The stat setup in CharacterSelection looks up each value with character.ValueOf<int> keyed by a UnitAttr name turned into a string. Health, attack, speed, move and dodge use MaxHealth, Attack, Speed, Move and Dodge. Defense is read from Protection, with a comment saying the Defense label shows that attribute. Crit chance and crit power come from CritChance and CritDamage. The character details screen and the leveling and tome looting screens are moving to one attribute set: Defense, CriticalChance and CriticalDamageBonus. Their string lists switch to those names too. This panel would then query keys the hero probably no longer stores, or fail to build. Either way the numbers shown here would drift from every other screen.

I could keep a mapping layer from the old names, but that keeps two vocabularies alive. It would also keep the odd Defense-shows-Protection rule. So I point each lookup straight at the shared names and drop the comment that no longer holds. The formatting below, with white color tags around whole numbers, stays as it is. A test should start a run, open the selection screen and check that the defense and crit fields match the hero's Defense, CriticalChance and CriticalDamageBonus values.